Parsing numbers that users type with spaces inside them, such as "1 000" or "12 345,67", gives wrong results. Embedded spaces are not accepted as number characters. Separator validation also looks at the whole input instead of only the numeric part. Numbers written with space grouping should parse correctly, and separator checks should consider only the digits actually kept as the number.

IsValidNumberChar is meant to accept spaces, but it compares the char c to the string " ". Char.Equals(object) with a string is never true, so spaces are never treated as valid and space-grouped input stops early. The fix is to compare against the char literal ' '. Once spaces count as valid, the substring taken from text up to startindex can contain inner spaces. Trim only removes them at the ends, so I also strip every space from number. That way later checks and the conversion see clean digits and separators.

The separator-counting loop walks over text, the whole trimmed input. Any trailing unit or word containing a comma or period gets counted, even though it is not part of number. I'll loop over number instead and update the comment. Tests should cover "1 000" parsing to 1000, a space-grouped value with a decimal separator, and input where a separator appears only after the numeric part. That last case must no longer change the counter. I probably should also check how the counter result is used further down.